The repair program "Pola wartośc. w SMag OLD" (Administrator > INFRA > Programy naprawcze) adds the year's posted movements onto whatever values each warehouse's months already hold. Running it twice, or running it after an earlier count, leaves the months inflated: a February receipt value of 999 from an earlier run stays and the new total is added on top. The program should rebuild those months from scratch, so that each month from the first up to the parameters' month holds exactly what the posted documents give. Months past the parameters' month should stay as they are. Being a repair tool, it must give the same result however many times it is run.

Right now the program takes the first parameter row and then runs X_prawa once. X_prawa adds the posted movements onto the warehouses' monthly fields and never clears them first. So any value already in smag is kept and the new amounts are added to it. The existing test starts from a fresh warehouse row with WPrz02 at 0, which is why it never catches this. It checks "100 0" only because nothing was there to begin with.

I plan to zero the fields before X_prawa runs, in the program itself, and leave X_prawa's adding logic alone. The fields to zero are WPrz, WRoz, WZak, WSprz and WZuz for months 1 through tableParMelvoniaLink0.Miesiac, done in one UPDATE on the TableSMag table. I would first make sure the table exists with CreateTable. The months X_prawa reads stop at the parameters' month, so that is also where the zeroing should stop. March and later must keep their values because nothing recomputes them. If Miesiac comes out as zero or less, the list of fields is empty, and in that case I skip the UPDATE so no broken SQL is sent. I could instead change X_prawa to assign values rather than add them, but it builds the totals up one document at a time. Resetting the slate once before the pass is simpler and keeps its logic as it is.

The test should seed WPrz02 with 999 to stand for a stale earlier count, and WPrz03 with 5 to stand for a month past the parameters' month. It should then expect "100 5". That checks both things at once: February is rebuilt from the posted receipts only, with the unposted one and the March receipt left out, and March is left alone. The test name and the class summary should say the months are worked out afresh, not that receipts are added.